When a list copies an object that carries a TipAgent, the copy's tip category can come out wrong. Each time the copy is re-instantiated, its index is appended to whatever category it already has, so suffixes pile up. An already-active copy also stays filed under its old category in the tip manager, so tips sent to its new category never reach it. Each copy should reliably get the origin's category plus its own index, and tips should reach it under that name.

Right now OnInstantiateFromTemplate builds the new category from the instance's own Category plus the index, or plus the name when the index is negative. That only works the first time. If the same copy is handed the callback again, for example when a list reuses or re-indexes it, it appends onto its already suffixed value, giving something like "Reward.2.3". The stable base is the origin's category, so I read Category from origin.GetComponent<TipAgent>(). This probably assumes the origin always carries a TipAgent, which looks reasonable for a template copy.

The second problem is that TipGameObjectManager keys agents by this string. A copy that is active and enabled is probably already registered under its old key when the callback runs, and a plain reassignment leaves it there. So when isActiveAndEnabled is true I unregister first, change Category, then register again. An inactive copy I leave alone, assuming its enable path registers it under the new value later; that still needs a check. A test should call the callback more than once on one copy and check that the category equals the origin's category plus the index. It should also check that a tip sent to the new category shows on that copy.